In the extension add/edit form, the field that holds the position of the extension being edited is named `tmpIndex`. That name suggests a throwaway value, but the field is set once by the index constructor and later used to update `rozszerzenia_mini` when the edit is saved. Please give it a name that states its role, so readers don't mistake it for scratch state. Behaviour must stay exactly as it is.

Right now the index constructor loads `extensionToEdit` from `PDFPrinterServer.zmienne.rozszerzenia[index]` and stores the same index in `tmpIndex`. The edit handler calls `changeWhole` on the extension and then writes `ExtensionNameBox.Text` into `rozszerzenia_mini[tmpIndex]`, so both lists stay aligned. The field is not temporary. It lives as long as the form and defines which entry the save touches. The name hides that pairing with `extensionToEdit`. I'm renaming it to `indexToEdit` so the two fields clearly belong together. I'm also updating the doc comment on `extensionToEdit`, which says the index constructor "fixes" this field, so it names the new identifier. A wrapper type or property holding both values would be more than this needs.

The field is private, so the only uses are in this file: the declaration, the assignment in the index constructor, and the write in the edit handler. All three change together. The add path never sets the field, and that stays as it is. It's worth confirming the designer code never mentions it. There's nothing new to test. An existing or manual edit round-trip should still update both `rozszerzenia` and `rozszerzenia_mini` at the same position.